Every enum reader in the NorveLor type model stores the value read from the wire in a local named `num` or `num2`. That name says nothing about what the value is, and it changes from one reader to the next. The local should get one descriptive name that is used the same way in all these readers, so the code reads consistently and is easier to follow. Behaviour must not change.

Each reader calls ReadInt32 and switches on the result. Known values map to enum members. Any other value goes to ThrowEnumException, and the same integer is passed along so the error can report it. In this file that covers the FacilitiesType reader, which has a comment saying numbers outside 0 to 9 throw, and the Failed_reason reader. The local is called `num` in this file and `num2` or `num` in the others, so searching for the pattern is awkward and the name hides the value's role. I'll rename it `rawValue` everywhere, since it holds the undecoded wire integer before mapping.

This is a rename only. The switch arms, the default branches and the `return default` lines that follow the throw all stay as they are. I need to change both the switch expression and the ThrowEnumException argument in every reader, including the inline `switch (rawValue = source.ReadInt32())` form. I also have to check that no method already has a local called `rawValue`, which would clash. No new test is needed. The existing enum round-trip tests, plus one that feeds an out-of-range value and expects the exception to carry that number, should still pass.